Structure fields of a CANopen device cannot be read or written through an automation session today. The value store throws NotImplementedException when a structure setting is added or a structure parameter is looked up, so any read or write that touches a structure like Pump.Config fails. Users need to read individual fields, such as Pump.Config.Mode and Pump.Config.Limit, and write one field without disturbing the others. Writing a field before its structure has been read should fail cleanly with a clear "not available" message and must not send a guessed structure to the device.

The value store keeps separate dictionaries for basic, array, lookup table and logic manager parameters. For structures it keeps nothing. AddSetting for a StructureParameterDescriptor throws NotImplementedException, and so does IParameterDocument.GetStructureParameter. GetIParameter only searches the four existing stores, so even if a structure were stored, a lookup by name would return null. The read and write jobs in other files now put a field's structure into their parameter sets, and the write job calls AddSetting with the structure's descriptor. After that, AddDerivedSettingWithExistingBaseParameter builds the field on it. All of these calls reach the unimplemented members.

I'll add a dictionary of StructureParameter keyed by name, next to the logic manager one. AddSetting should follow the logic manager pattern. If the name is already present, return the stored parameter. Otherwise build a StructureParameter over a StructureParameterValueCache seeded with the given value, stamp ValueUpdatedTime, store it and return it. The add has to be idempotent because several fields of the same structure each add the structure before building themselves. A second add must not replace the cache, or an earlier field's write would be lost. The new parameter should share the existing _parameterWriteScheduler, as logic managers do, and I'll update that field's comment to match. A separate scheduler per structure would probably break the ordering the shared one gives. GetIParameter gets the structure store as a fifth fallback. The logic manager branch needs an explicit IParameter cast so the ?? chain still types correctly. GetStructureParameter becomes a plain TryGetValue that returns null on a miss.

The write job passes null as the value when the structure has never been valued. The cache then holds nothing, and the field write reports failure. That is where the "Value for Pump.Config not available." message comes from. Whether the cache accepts a null value cleanly still needs a look.

A test should run against a loopback CANopen node with a two-field structure. First, writing Limit before any read must return the "not available" error. Then reading Mode and Limit must give the node's values, 4 and -300. Finally, writing Limit to 1200 must leave Mode at 4 in the object's bytes on the node, which shows the field was merged into the structure as read.